When a map system that names no usual datum is picked while the first datum is already selected in the datum box, the map position keeps the placeholder value instead of getting that datum. Picking such a system should always leave the first listed datum in the map position.

Today the code gets kartpos from Position.Get for the chosen system. If kartpos.Datum is int.MaxValue, meaning the system names no usual datum, it only sets comboBoxKartDat.SelectedIndex to 0. It relies on the change handler to write the chosen datum into kartpos. When index 0 is already selected, no change event fires. kartpos.Datum then stays int.MaxValue, and later code that reads the datum gets a meaningless value.

The fix is to also set kartpos.Datum to datums[0] in that branch, directly and without waiting for the event. If the event does fire, the handler writes the same value, so nothing conflicts. Touching the handler or forcing a fake event would be clumsier. The else branch, where an unlisted datum gives -1 and clears the selection, stays as it is. A test should add a system with int.MaxValue as datum, load a map with it while the first datum is shown, and assert that kartpos.Datum is 0.